When a drawing's output is named per sheet, the publication has one target per sheet. The published files then come out wrong: every per-sheet output is copied to every target under that target's name, instead of each sheet landing in its own target. Each sheet's output should go to its matching target, in order, so that per-sheet naming works for both raster and DWG publications.

Today, when the publisher hands back more than one output and those outputs are not exactly the temporary file names, I treat them as split pieces of a single publication. Each piece is copied to every target, renamed to the target's name with the piece's suffix taken from the temporary name. That is right when there is one target and the translator splits it by sheet. It breaks when the naming already produced a target per sheet, because then each output fans out to all targets.

The fix is to skip the fan-out whenever the count of published outputs equals the count of TargetPublishingFiles. In that case the outputs map one-to-one onto targets in order, which is presumably what the later path does. I'm adding this as one more condition on the existing check rather than reworking the suffix logic. A single-target split still fans out as before. A test should publish a three-sheet drawing named by sheet number for raster and by sheet name for DWG, and check that exactly one file per sheet is written under each expected name.